Admins can choose how each public list (news, tournaments, players, media) is sorted and laid out, but they have no way to set a manual order. When they want specific items to appear in a chosen sequence, they cannot save it. They need to send an ordered list of item IDs for a section and have that order stored, so each public list can show the curated arrangement.

The display service today covers the platform-wide display settings row, which holds sort and layout modes per section. It can ensure that row exists and read it back. Nothing lets an admin write a per-item position. Each entity probably carries a `DisplaySortOrder` column for a manual sort mode to read, but no code fills it. I'm adding a `ReorderAsync` that takes a request with the section name and the `OrderedIds`. It maps each ID to its index, loads the matching rows of the chosen entity set, assigns each one its index, and saves once.

I dedupe the IDs before numbering, so the first time an ID appears decides its place and the dictionary doesn't throw on duplicates. IDs with no matching row are skipped without error, and rows left out of the list keep their old value. That is acceptable for a partial reorder, though the result can mix old and new numbers. The section name is trimmed and compared in lowercase, and an unknown section throws `ArgumentException`, which the controller still has to turn into a bad-request response. The interface and an endpoint need updating too. A test should check the stored indices after a reorder, the handling of duplicate IDs, and that an unknown section is rejected.